Nothing checks the app's startup path the way a real user walks it. Wanted: proof that from a fresh start one can reach Configuration, return to Inicio and the main menu, sign in, and then open each area (Urbanos, Distribución, Punto de Control, CRM) without an exception.

The startup tests in InicioTests build a fresh Sesion and work through configuration, for example Configuracion_GrabaLaUrlUnaVezYLaOfreceFiltrada. None of them goes through the whole path a user takes from the start screen. That means a broken navigation from the main menu into one of the areas could go unnoticed. I want one test that drives the session like the head unit does: it checks the initial "Acceda a Configuración" prompt, taps CONFIGURACIÓN, comes back to Inicio, and opens the menu, which should be PrincipalPage. It then waits with "esperar 0" and logs in against S.Url as admin.

After login I loop over pairs of area label and expected page header and tap each one. For CRM the marker is "EMPRESAS", not a "== … ==" header, probably because that page renders differently. For each area the test should pin down two things: the expected page text appears, and "[excepción]" never does. That way a crash is caught even if the header still renders. After each area I go back with "volver" so every tap starts from the menu. Each area gets its own check rather than one combined assertion, so a failure shows which area broke.